The void-and-cancel test for the certificate screen only checks that the admin is asked "삭제하시겠습니까?" before a reopened certificate is voided. It never checks what happens when the admin answers No. That path needs coverage: declining must leave the certificate untouched, with its cl_dc and cl_dcuser fields unchanged. Answering Yes afterwards should still void it and take it out of the list. Otherwise a regression that voids on No would go unnoticed.

In the test class, the MsgAnswer stub records every prompt in Said. It answers OK for OK-only boxes and Yes for everything else, so a confirmation can never be declined. VoidAndCancel clicks sBtnDelete_Click once, checks that Said contains "삭제하시겠습니까?", then checks that cl_dc and cl_dcuser became "1|ADMINISTRATOR" and that the list shrank by one. The No branch of the delete confirmation is never exercised. I don't want to rewrite the stub per test, because the constructor wires it the same way for every test in the class. So I'll add a class-level SayNo flag that the stub reads for non-OK buttons, with Yes as the default so other tests behave as before.

In VoidAndCancel I set SayNo before the first delete click. After that click the saved row must still read "0|", meaning not voided and no user recorded. Then I clear SayNo and click delete again, and the existing void and row-count assertions follow. I'll tighten the prompt check from Contains to an exact match: Said should be exactly two "삭제하시겠습니까?" entries. That proves each click asks once and nothing else is shown. The exact match assumes nothing earlier in the test, such as save or reopen, puts text into Said. That probably holds, but it still needs a look. The row count is captured before either click, so Listed - 1 still proves the No click removed nothing. The header comment also gets a note that No keeps the certificate.